RocketWand reads and writes its transform through `base.transform` in some places, although Rewind already keeps a local `transform` variable. That makes the spawn code inconsistent and harder to read. Scaling and the base Z lookup should use the same plain form as the rest of the class, with behavior unchanged.

In Rewind I already take `var transform = gameObject.transform;`, yet the scale assignment goes through `base.transform.localScale`, which skips the local variable. Start does the same with `_baseZ = base.transform.position.z`. In a MonoBehaviour, `base.transform` and `transform` both come from Component and resolve to the same Transform as `gameObject.transform`. So the `base.` qualifier adds nothing and only reaches past a shadowing local in Rewind that holds the same Transform anyway. The mix probably comes from some earlier cleanup. I'm dropping the qualifier in both spots rather than removing the local variable, because the rest of Rewind likely uses that local when it positions the object.

Behavior should be identical. Scale stays `baseScale` times the random factor, and `_baseZ` is still read before the first `Rewind(true)`. It's worth checking that nothing else in the class refers to `base.transform`. There's little to test beyond a quick play-mode check that spawned wands still get random scales and the right Z offsets.